Two registry helpers in Module1 have cryptic names: the one that writes a string value under a key, and the key destructor that releases its path string. Callers can't tell what they do without opening them. Give them descriptive names so that code reading them is clear.

The helper awsj opens or creates the subkey under Registry.CurrentUser using RegistryKeyPath(aKey) and writes a named string value there. sou is the key's destructor. It only calls TidyNativeString on the path string stored at offset 36 of the RegKey_t, because the framework's keys are opened per call. Neither name says anything. That matters most for sou, which a reader could easily take for something that closes a handle. I'm renaming them to SetRegKeyStringValue and DestroyRegKeyPath. Those names describe what each does without claiming more.

The bodies and signatures stay as they are, so behaviour can't change. SetRegistryValue forwards to awsj and needs updating. Any place that uses sou as the RegKey_t destructor still needs a look, and so do doc comments that mention either name. Nearby helpers such as spa and uqq get the same kind of renaming at the same time. A build is the main check, plus a registry round-trip test that writes a value and reads it back.